A pooled enemy bullet that is reused through the two-argument Launch should move at its prefab's configured speed. Today it moves at whatever speed its previous launch set. Effects played for the first time from an inactive prefab should also start at their prefab scale.

Every Launch overload writes the passed speed into the `speed` field. The two-argument Launch is kept for older callers and is meant to use the inspector value, but it reads `speed` back. A pooled bullet first spawned at 3 and later relaunched with two arguments therefore keeps speed 3, not the prefab value. The fix is to capture the inspector speed once, next to the other defaults such as `defaultRotateVisual`, in the block that also records `defaultColliderRadius`. The two-argument Launch then reads that captured copy. I prefer this to resetting `speed` on despawn, because `speed` stays the live per-launch value and only the compatibility path needs the original.

The same kind of staleness exists in HitEffect and ExplosionEffect. Their Play calls ResetEffect before SetActive(true). On an instance that has never been active, Awake has not yet captured the prefab scale, so the reset runs on uncaptured defaults. Activating first and resetting afterwards fixes this. ExplosionEffect then resets twice, through OnEnable and again directly, which its comment says is harmless.

A test should spawn a bullet at 3, deactivate it, relaunch it with two arguments and check how far it travels. It should also instantiate inactive scale-2 effect prefabs, play them and check the resulting scales.